When several printouts go into one PrintDocument, each printout's AddTo retitles every section already in the document. Earlier forms' pages then show the wrong form code. Here, everything ends up labelled "275Inno". Each printout should title only the sections it creates, so that every page carries the code of its own form.

Right now AddTo builds four sections with doc.NewSection. At the end it loops over all of doc.Sections and sets SectionTitle to "275Inno". The comment admits this also hits sections that other printouts added earlier. The last printout added wins, and the earlier forms lose their titles. The loop has to run last because the later sections don't exist until their NewSection calls. That ordering is fine. The problem is the range. I'll record doc.Sections.Count at the start of AddTo and, at the end, title only indices from that count up to the current count. Collecting the section objects as they're created would also work, but that means touching every NewSection call. Recording an index keeps the change small and still covers all four sections. I'm assuming doc.Sections is indexable and that nothing else removes or reorders sections during the call. The summary comment needs updating too.

The same whole-document loop appears in the 204.3, 276K, 276N and 275K printouts, and I'll fix it there as well. For 276N I'll list its three sections explicitly. For 275K I'll keep a list of its own sections. A test should add one printout, then this one, and check that the first printout's sections keep their title while all four new ones read "275Inno". It should also cover an empty starting document.